When an e-mail is sent to a customer via "EMail (neu)", it goes out correctly. But the saved correspondence record does not keep the recipient's address or the send date. The matching row in TKorrespondenzZusaetze stays empty. So when the e-mail is opened again from "Schriftverkehr (verwalten)" with "Bearbeiten", the address field is blank. Faxes are affected the same way.

The saved e-mail (and fax) should keep its address and send date, and reopening it should show the address again. Without this, there is no record of where and when a message was sent.

Today the correspondence mask binds only some of its fields, such as Anlage and Bitte, to the values from the configuration. For the EMail and Fax configurations, nothing connects the Kunde control's EMail and Fax properties, or the send date, to DB_Email, DB_Fax and DB_DatumVersand. The mail is sent through EmailFacade and the mask reports "Die EMail wurde versendet.", but the stored TKorrespondenzZusaetze row carries no address. Opening the record later from the administration view therefore fills nothing into the address field.

The fix belongs where the other bindings are set up. When ConfigIdF is "EMail" or "Fax", the mask should bind Kunde's EMail and Fax properties to DB_Email and DB_Fax in the same way, with OnPropertyChanged. Checking that Kunde has no EMail binding yet protects against binding twice if the setup runs again.

The send date needs different handling. DatumVersand is a hidden field, and a data binding on it does not write its value back. A plain binding would leave the column empty. So I copy its value into DB_DatumVersand.ValueObject from its DateChanged event. That handler is attached inside the same guarded block, so it is added only once.

The existing test for sending an e-mail from the main menu should be extended to cover this. After the mask closes, it should query TKorrespondenzZusaetze for the customer's correspondence and assert the following:
- There is exactly one row.
- The Email column equals the address that was entered.
- DatumVersand, compared by its date part, equals today.

The test should then open "Schriftverkehr (verwalten)", switch the navigator to the EMail page, and open the entry by its subject. It expects the entry to be labelled "Post" plus the numbering character. It should then wait until the Kunde control's _EMail field shows the address. Waiting matters because the field fills in asynchronously, so an empty value is treated as "not yet" rather than as a failure. Finally the test closes both windows, so the session ends as it does today. The fax path is not tested here; it probably deserves its own check later. The test's summary comment should also mention that the e-mail is stored and can be reopened with its address.